Reading an address-book entry key from its data machine id and sequence number gives the wrong object type. A contact record comes back as a company key, and event contacts and sponsors are never recognised. Keys must match the record's actual type.

Right now the lookup selects the account row and then branches on Record_Type, but the tests are inverted. It checks CompareTo(MXTAGINDIVIDUALENTRY) != 0 to mean company, so every record that is not an individual, contacts included, lands on TABLECOMPANY. The individual branch has the same inverted shape. The event branch uses && across TYPEEVENTCONTACT and TYPEEVENTSPONSOR, so it can never be true. I'll change each branch to a positive equality test against the type it names: Resources.EntryType_Company for company and Resources.EntryType_Individual for individual. The event check becomes ||, so that either event type maps to TABLEEXTERNALACCTENTRY. That way, any later branch that handles contacts can actually be reached. That branch still needs a look to confirm it maps to TABLECONTACT.

The test should insert an Account row whose Record_Type is Resources.EntryType_Contact, read its key via ReadAbEntryKeyFromIds, and assert that IsForObject(AbEntryAccess.TABLECONTACT) holds. That exact case falls into the company branch today.